The UI test classes each carry their own copy of the same cleanup code that closes every MDI child of the main window after a test. In some classes it is a private helper named CloseAll, in one it is a private helper with a different name, and in others it is an inline loop in the Finally block. The same goes for the client-picker dialog answer, which is repeated in several tests. I want one shared place for this behaviour, so every test closes its screens the same way and a future fix to cleanup has to be made only once.

In ReportsLoansTests there is a private shared CloseAll(main) that loops over main.MdiChildren and calls Close on each child. Every test in the class calls it from its Finally block: the monthly loan released test, the loan balance tests, the aging and ARA tests, the birthday list test, and the one that counts open MDI children. EventsTests has an identical private CloseAll. LoansTests has the same body under a different name, CloseChildren, and it also inlines the loop in at least one Finally block. ReportsTests, ComputationTests and MasterTests inline it too. That makes at least three names or forms for one behaviour, spread across classes that already lean on the shared TestSupport module for helpers like OnDialog, PickerList and MessagesText.

The plan is to put a single public CloseChildren(main As MDIParent1) in TestSupport with the same loop body. It is a module, so tests can call it unqualified. I'm keeping the name CloseChildren, not CloseAll, because it says what the helper closes. LoansTests already uses that name, so its callers need no change once the private copy is deleted. I also considered making a base test class for the cleanup. I'm not doing that, because these classes already get their shared behaviour from the module, and one more free function fits that pattern with less upheaval.

For this file, the work is to delete the private CloseAll and switch each Finally to CloseChildren(main). Behaviour should stay the same: the body is unchanged, and it still runs in Finally, so screens close even when an assertion fails. One edge case needs thought. Closing a child while looping over MdiChildren looks risky, but MdiChildren returns an array snapshot, so the loop doesn't skip entries, and the behaviour stays as before. Some reports open more than one window, and all of them still close. If a child cancels its own close, it stays open, same as it does now.

Alongside this, I'll move the repeated frmSelectClient dialog answer into the module as OnClientPicker(search). It calls PickerList, sets TextBoxSearch.Text and clicks ButtonSelect. Then I'll update LoansTests, ComputationTests and MasterTests to use it. I'll also grep the other test classes for leftover inline loops and leftover private CloseAll or CloseChildren copies. A private member with the same name would shadow the module one and make the intent unclear, so removing each private copy matters.

There is no new production behaviour to pin down. The check is that the suite still compiles and the existing tests pass unchanged. The test that asserts main.MdiChildren.Length stays at an expected count after repeated report runs is the most sensitive one, because it depends on earlier cleanup leaving nothing open. It should keep passing with the shared helper. The other tests that open a single menu screen and assert a count of 1 by title also rely on earlier tests having closed their screens.